The app resolves its user-dialog service (confirm prompts, alerts, message updates) through a type called VeltaRia. Local variables holding it are named _telroBex or _midevoUserDialog, with no consistent pattern. The name says nothing about what the service does, so readers of the session-expiry and logout code cannot tell what it is. I want every place that obtains or injects this dialog service to refer to it through a clearly named user-dialog abstraction, with consistent variable names. Behaviour stays exactly as it is now.

In App, three spots pull the dialog service from serviceProvider with GetService<VeltaRia>(). The first two are the logout confirmation and the active-session expiry prompt, which call ConfirmAsync with a CancellationTokenSource that cancels after MinutesToAdd. The third is the block that loads edit texts. Elsewhere the same service is injected into view-model constructors as `VeltaRia _telroBex` and passed to the base class. The name VeltaRia is opaque, and the variable is called _telroBex in some places and _midevoUserDialog in others. That mix is the readability problem.

I plan to resolve and inject the service as IMidevoUserDialog everywhere and call the variable _midevoUserDialog. That matches the name the code already uses in a few places, so I don't introduce a third convention. I'm keeping it as a straight type and name swap, not a change to how the service is looked up, so the cancellation timing, the ConfigureAwait(true) calls and the unsubscribe logic stay untouched. Service resolution probably has to register IMidevoUserDialog in the container. Otherwise GetService returns null and the first ConfirmAsync call throws. The registration still needs checking.

The change has to go through every constructor that forwards the dialog to the base view model. That includes AlteTec, the popup view models, AppShellViewModel and YourNetworkProviderPageViewModel, and their base constructors must accept the interface. The push-notification handler and the timeout countdown in the other app file need the same swap, along with the XML doc param names. A test should confirm the container resolves IMidevoUserDialog to a non-null instance, and that ConfirmAsync and UpdateMessage still reach it when called through the interface.